The data-definition contract that schema classes implement is being reshaped. Its table-name member now covers tables or views, its field-collection member is renamed, metadata retrieval becomes part of the contract, and description and user-visibility are no longer required by it. CollectRecordAssociation, like the other schema classes, still binds to the old members, so it no longer matches the contract. It should implement the new shape and keep its current behaviour.

CollectRecordAssociation implements IClsDataDefinition through explicit Implements clauses. TableName maps to IClsDataDefinition.TableName and returns TblName. DBFields maps to IClsDataDefinition.DBFields and lazily builds m_DbFields on first read. Description and VisibleToUser map to interface members of the same names. GetMetaProperties is a plain public function and is not tied to the interface at all. Under the reworked contract, the table accessor is TableOrViewName, the field accessor is DataFields, GetMetaProperties is an interface member, and Description and VisibleToUser are gone. That leaves the class with clauses that point at members which no longer exist and with one required member it does not implement.

I intend to change only the Implements clauses and keep the class's own member names: TableName, DBFields, Description and VisibleToUser. VB lets a differently named member implement an interface member, so any code that calls these properties directly on the class keeps compiling. Only calls made through the interface need the new names, and I still need to check those callers. Description and VisibleToUser stay as ordinary public properties because their remarks say they feed user documentation, and I don't want that text to disappear. Whatever reads them through the interface today will need another route. The same mechanical edit applies to every schema class: the CALTETIX ones, the system metadata tables and the switch cache table.

A test should cast an instance to IClsDataDefinition and check three things. TableOrViewName should return TblName. DataFields should return the same cached collection on repeated reads. GetMetaProperties through the interface should give the same action class and flags as a direct call.